The daily task response handlers compare the status code against `cs.EnmStatusCode.SUCESS`, which is not the name the rest of the client uses for success. Both the quest list and reward responses should check success against the single success value every other response handler uses. Then the handlers agree with the rest of the client and the status enum is used the same way everywhere.

In `DailyTaskSystem`, `OnGetTaskResponse` and `OnTaskResponse` deserialize `CSGetQuestListRes` and `CSGetQuestRewardRes` only when `result == cs.EnmStatusCode.SUCESS`. The other response handlers use a mix of names for success: `ESC_SUCCESS`, `StatusCode_OK`, `STAT_SUCC`, `kStatusCodeSuccess`, `ACT_OK`, `NoError` and more. The client is settling on one name, `ENM_STATUS_CODE_SUCC`, and these handlers are moving to it along with the others. `SUCESS` is one of the names being retired. If the enum no longer has it, this file stops compiling. If it is kept with a different value, task data would silently never load.

So I replace the comparison in both handlers with `cs.EnmStatusCode.ENM_STATUS_CODE_SUCC` and leave their bodies alone. I won't add a local alias or helper, because that would spread the same scatter of names again. Further files change too, so I still need to search for any remaining old names. A test should feed each handler a success status and check that the payload is deserialized and applied. It should also feed a non-success status and check that neither handler deserializes anything.